The window procedures in the LanvoLor views identify Windows messages through different enum types. This view uses EltaLin.Enum_WindowsMessage. The password view uses LanvoLor.Base.EnumMessage. Both views handle display change, setting change and system command messages, so they should share one message enum. That keeps them consistent and avoids depending on a duplicate definition.

Right now WndProc casts the raw msg to EltaLin.Enum_WindowsMessage and switches on Enum_WM_DISPLAYCHANGE, Enum_WM_SETTINGCHANGE and Enum_WM_SYSCOMMAND from that type. The password view's handler compares against LanvoLor.Base.EnumMessage instead. So the same three messages are spelled through two unrelated enums. I am moving both views to a single Win32Type.EnumMessage, nested in LanvoLor.Base's Win32Type next to PostMessage and SetForegroundWindow. The member names stay the same, so the cases keep their meaning, and the bodies, logging and handled flags do not change. The other option would be to keep EltaLin's enum and point the password view at it. I prefer to keep the Win32 interop in one place inside our own Base.

Before doing this, I still need to confirm that Win32Type.EnumMessage exists and defines these members with the same numeric values as the old enums. A wrong value would make a case silently stop matching. I also need to check whether anything else still refers to LanvoLor.Base.EnumMessage or EltaLin.Enum_WindowsMessage. A test should send each of the three messages and confirm that the matching branch runs.